A Wallingford-method storm group returns the wrong intensity when its IDF curve uses a time unit other than minutes. Asking for 60 minutes on a curve in hours treats it as 60 hours. The duration passed in should always be read as minutes, whatever the curve's unit, so results agree across curves.

In the WallingfordMethod branch, the duration comes in as durationMinutes but is converted to hours from this.DurationUnit, the curve's X unit. A comment even admits the mismatch with the parameter name. For a curve in minutes the result happens to be right. For a curve in hours, 60 is taken as 60 hours, and the intensity is badly off. The caller means minutes, so the fix is to convert from Unit.Minutes instead. I don't want to change the caller to pre-convert into the curve's unit. That would break the contract that the parameter name states, and other storm group types probably rely on it too. I'll also replace the misleading comment.

A test should build two Wallingford curves that are the same except for the time unit, one in minutes and one in hours. Both use ReturnPeriod 5, M560 of 20 mm stored in feet, and R of 0.4. The test asks each for 60 minutes, then asserts that the intensity is positive and equal for both.